The report helpers that read and convert web-service objects are hard to follow because every parameter is called `e` and every caught exception `x`. When one of these helpers logs a failure, a reader has to scroll up to the signature to tell whether `e` is a report, a sample number, a concrete, steel or core record, or a structure. The helpers in this file should name their parameters after what they hold and use the usual `ex` for exceptions, matching the sibling report file, with no change in what they return, log or rethrow.

Every helper in this file has the same shape. It takes one web-service object, reads a field or maps it inside a try block, and in the catch hands the exception and the object to `ErrorLogger.Log`, then rethrows with a bare `throw`. `ConvertTSample` maps a `VelbeFenTnumune` through `EntityMapper.O.Map<Entity.Tnumune>`. `GetStructureId` and `GetStructureName` read `Id` and `Ad` from a `VelbeFenYapi`. The small matcher classes compare `Id` against `expectedId` for `VelbeFenRapor`, `VelbeFenNumuneno`, `VelbeFenBeton`, `VelbeFenCelik`, `VelbeFenKarot` and `VelbeFenYapi`, and they also pass `this` to the logger.

Nothing here is broken at runtime. The problem is legibility. The parameter is always `e` and the exception always `x`, so `ErrorLogger.Log(x, e)` says nothing about what is being logged. `e` also looks like an exception or event argument to most C# readers, which is the opposite of what it holds. The type names are Turkish, so an English name for the role helps anyone who does not read them.

I'm naming each parameter after its domain role rather than its type: `sample`, `structure`, `report`, `sampleNumber`, `concrete`, `steel` and `core`. Exceptions become `ex`. I'm matching the sibling report file, which gets the same treatment. It already uses `ex` in its catch blocks and will use `report`, `sampleNumber`, `concrete` and `sample` for the same types, so the two files will read alike. I could use a generic name such as `item` everywhere, but that recreates the same blindness in the log calls. I'm also leaving the try/catch/rethrow pattern and the bare `throw` alone. The comment on `ConvertTSample` explains why the bare rethrow is there, and changing error handling is outside a naming cleanup.

The one way a parameter rename can have an effect outside the method is through named arguments at call sites, for example `Matches(e: ...)` or `GetStructureId(e: ...)`. These helpers are private or live in small nested classes, so that is unlikely. Still, I need to search the project for any call that names the argument, and for reflection that reads parameter names, before I can call the rename fully inert. Inside each method I need to replace every use of the old names: the field access or mapping call, and the arguments to `ErrorLogger.Log`. A leftover `e` would fail to compile, which at least makes a miss loud rather than silent.

The logger calls must keep their argument order and contents. Free functions pass the exception then the object. The matchers pass the exception, `this`, then the object. The returned values stay the same: the mapped entity, `Id`, `Ad`, or the result of the `Id == expectedId` comparison. The sibling file's use of `ErrorLogger.LogArgument` rather than `Log` is its own concern, and I'm not touching which logging method this file calls.

Since behaviour should not move, the tests worth having pin down the logging contract rather than the names. When a mapping or a field read throws, the same object reaches `ErrorLogger.Log` and the original exception propagates with its stack trace intact. A matcher should return true only when the record's `Id` equals `expectedId`. If such tests already exist, they should pass unchanged; if not, a couple covering `ConvertTSample` failing and one matcher failing would guard against a later edit that swaps or drops a logger argument.